The JiuWei skill effect no longer compiles. It still imports the `game`, `game.main` and `SkillConf` namespaces and spells out `game.BattleAction.Action`. The battle and skill-config types have moved out from under those names. This file, like the sibling skill effects, needs to build against the current type layout so battles run again, with the skill's behaviour unchanged.

The class imports `SkillConf`, `game` and `game.main` as namespaces. It fully qualifies the action type as `game.BattleAction.Action`, both in the `Excute` override signature and in the loop over `targetActions`. The types appear to have been reorganised: `BattleAction` probably now sits in the global namespace, and `SkillConf` is now a type holding nested types such as `SkillInfo` and `SkillResource` rather than a namespace. So the old usings and the `game.` prefix no longer resolve.

I could prefix every use with `SkillConf.`. A `using static SkillConf;` brings the nested types into scope instead, which keeps the `Excute` signature readable and the same as its siblings. The override must still match `BattleSkillEffectBase.Excute` exactly, so I still need to confirm the base signature uses `Dictionary<int, List<BattleAction.Action>>`. The logic stays untouched: the per-cast reset of `targetUnitIndex` and the keys being compared with `Team` rather than `TeamSlot`. The other skill effect classes need the same edit. A build is the main check, plus casting JiuWei to confirm the throw and bounce still reach each target.